Sending an e-mail from the e-mail sending control calls the SMTP client directly, so it ignores the sending behaviour defined with the e-mail configuration. Sending from this screen should go through the same configured path as the rest of the application, so every sent message behaves consistently.

Right now the control builds the message, attaches the service order's PDF extract when the controller is a Classe_Envio_Email_Ordens_Servico, and then calls Cliente.Send(Mensagem) on the client inside the Using block. Any logic tied to the e-mail configuration is skipped, because the send never looks at Config. That logic probably includes fallbacks, retries or provider-specific handling. The need is to route the send through a shared entry point on Classe_Configuracoes_Email that takes Config, the client and the message. I prefer that to adding checks in this control, since the logic then lives in one place.

The call stays inside the Using, so the client and message are still disposed afterwards. Exceptions still reach the existing Catch, and the "E-mail enviado." dialog still appears only after a send that does not throw. Enviar itself, and other places that call Send directly, still need a look. A test should confirm that the attachment still goes out and that failures still surface to the Catch.